Several PLA44 device operations throw at the caller instead of failing cleanly: saving the system configuration, saving the immediate-changes configuration, reading and writing device_info.dat, and deleting a profile. They throw when no worker is running for the given guid, or when the USB/MTP device cannot be connected or the folder cannot be changed. In the USB case the device connection may also be left open. Each of these operations should report failure the way it already does for other errors: false, an empty byte array, or a silent return. A missing worker or a disconnected device should not crash the server call.

Each of these methods has two branches. The network branch calls FindModWorkersSql(guid, out idx) and immediately reads dev.COMMinterface.CommIdentification to get the ip and port. The USB branch builds a WpdUsingMtpLibrary.PortableDevice from wpdId and calls Connect, and except in the profile delete also ChangeDir, before entering a try block that wraps the UploadFile, DownloadFile or delete call. The existing comment on the configuration save says so plainly: saving has no communication-table fallback, and without a running worker the property access throws. The comment in the USB branch also admits that a failure in Connect or ChangeDir escapes to the caller, and that Disconnect is then not reached.

So there are two separate causes. FindModWorkersSql probably returns null when no worker matches the guid, and dereferencing that null gives a NullReferenceException. The USB calls that can fail most easily, connecting to the device and changing into /PLA44/system/configure/ or /PLA44/system/, sit outside the only exception handler.

For the missing worker, I could give saving the same communication-table fallback that loading has. I don't want to change what saving means, though. A save to a device with no running worker should not quietly go somewhere else, so I add an explicit null check right after the lookup and return the method's normal failure value. That is false for the two configuration saves and the device_info save, new byte[0] for the device_info load, and a plain return for the void profile delete. I rewrite the comment on the configuration save so it says that nothing is saved without a running worker, rather than saying that it throws. Wrapping the whole method in one broad try would also stop the crash, but it would hide real bugs in the network path, and the null case deserves a deliberate answer.

For the USB branch, the simplest fix is to move Connect and ChangeDir inside the existing try. The catch that already handles upload and download failures then covers them too. The object is still constructed outside the try, so the code after the try that refers to pd still compiles. I need to check how Disconnect is reached. If it sits in a finally or after the try/catch, it now runs even when Connect fails. In that case I must confirm that calling Disconnect on a device that never connected does not throw. I also need to confirm that ret starts at a failure value (false or an empty array), so that a caught connect failure is reported as failure and not as success.

The delete method has a comment saying that any failure is only traced and the caller gets nothing back. Moving Connect into its try keeps that behaviour consistent, because a failure to connect is now traced the same way. I leave the other methods in this area alone unless they have the same pattern. The other files already route PLA34 and PLA404 through shared upload and download helpers, and those helpers probably deserve the same look.

Tests should cover each affected method. When given a guid with no running worker, each one returns false, an empty array or simply returns, with no exception. When given a wpdId whose device cannot be connected, each one returns its failure value and does not throw. A test should also check that a successful USB upload and download still return the device's result as before. Where possible, a fake PortableDevice should show that Disconnect is attempted after a failed Connect, and that doing so is harmless.